The menu-id class and the general-forms id class each carry their own copy of the code that turns a name into a placeholder Guid string. That logic should live in one shared place, and every existing id must keep exactly the value it has today.

Today each class has a private PlaceholderId. It hashes "CommonMethodsMenu." plus the name, or "GeneralForms." plus the name, with MD5 over the UTF-8 bytes, builds a Guid from the 16-byte hash, and returns it as a string. That is why both files pull in System.Security.Cryptography and System.Text. The two bodies differ only in the prefix, so any fix to how ids are made would have to be copied by hand and could drift. I plan to keep each private PlaceholderId as a one-line wrapper that calls a shared MissingScreen.PlaceholderId with the prefixed name and calls ToString on the Guid it returns. This keeps every public readonly field and nameof call as it is. It also lets me drop the two using directives.

The key constraint is that the shared helper hashes exactly as before: the same encoding, the same hash, the same Guid byte order. If any of that differs, the ids change, and anything that maps stored ids back to forms would break. The prefix has to stay at each call site, because it is what keeps the same name distinct across the two classes. I still need to check whether other classes have the same pattern and can move to the helper too. A test should pin a few known ids, such as FrmAlarmList and FrmMorniDogme, to their current string values, and check that one name gives different ids under the two prefixes.